Visiting another player's farm overwrites my own flower totals with theirs, because the farm data reply always replaces the stored flower counts. Also, a fertilize reply without an "upda" block crashes the exp/level update. Flower totals should only change when the loaded farm is mine, and fertilizing should not crash if the update block is missing.

When farm data is parsed, any "flower" entry in farm_data_json clears FarmManager.userFlowerData and refills it. The comment there even says this happens for a visited user too. Since userFlowerData holds the player's own totals, loading a friend's farm clobbers them. The simplest fix is to apply the flower block only when userId equals DataFactory.MyUserId, and to update the comment to match. I could instead store visited users' flowers somewhere separate, but nothing probably reads them, so skipping is enough. Callers that might rely on the visited flower data still need a look.

In the fertilize branch, upda3 comes from json.GetRecd<Hashtable>("upda"), and its exp and lvl are read with no null check. A reply without "upda" would throw before the handler is set. I'll guard it and leave exp and level unchanged when it's absent. Tests should cover visiting another farm with a flower block, where my totals stay put, loading my own farm, where they are replaced, and a fertilize reply with no "upda".